Starting the scanner always logs the error that the EEPROM sensor ID doesn't match the calibration folder's sensor ID, even when both IDs are the same, as with the virtual scanner. The false error hides real mismatches, so only genuine mismatches should be reported.

At start, the scanner reads a SensorID from the calibration folder name, logs "Sensor ID from SO folder", and then calls m_eepromSensorId.Equals(idFromFile). m_eepromSensorId is probably an IxbeLix.SO_SensorID, so passing a SensorID probably falls through to an object-level Equals that compares different types and never matches. That would make every start log the mismatch error. I will convert idFromFile to IxbeLix.SO_SensorID before comparing, so both sides have the same type. This needs a look to confirm that such a conversion exists and keeps the ID's value. Changing the field's type or overriding Equals across both types would reach much further than this one comparison.

For a test, the virtual scanner fixture captures Trace output while InitializeAll runs and exposes it as InitializationLog. This assumes the scanning logger probably writes to Trace. The test then asserts that the folder-ID line appears, which shows the comparison ran, and that "SensorId in EEPROM" does not.